The Treasury update helper has accumulated small readability problems. It carries an unused using directive and spells out a fully qualified reflection call even though the namespace is already imported. The four results of the executable-presence check are named path1 through path4, which says nothing about which file each one covers. The copy step declares a local named _destPath that hides the field of the same name and needs a comment to explain it. I want the code tidied so its intent is clear, with the update and missing-file behaviour left unchanged. The sibling helpers are getting the same cleanup.

In this helper, the method that reports missing files builds _destPath from GetProgramParentPath. It then checks four executables under the Treasury subfolder: Treasury.exe, TreasMX.exe, CYBELIO Server Client.exe and CYBELIO OCAS Wizard.exe. It returns true when any one of them is absent. The booleans are called path1 to path4. They are flags, not paths, and the reader has to map each number back to its Combine call. I will rename them after the file each one checks: treasuryExists, treasMxExists, serverClientExists and wizardExists. The condition keeps the same four negations joined with OR, so the method behaves exactly as before.

In the update routine, the code declares `var _destPath` locally. That shadows the field, and a comment explains that the field is left untouched. The underscore prefix signals a field, so the name invites confusion, and the comment exists only to warn about it. I could assign the field instead, but that would change state that other methods may read, and this is meant to be a rename-only cleanup. So I will call the local destPath, pass it to CopyFolderRecursive, and drop the comment. The field still is not written here, and the regex filter and overwrite flag stay the same.

Two smaller fixes. The build-file reader uses System.Reflection.Assembly even though System.Reflection is imported, so plain Assembly is enough. System.Linq appears to be unused in this file. I should confirm nothing here relies on a LINQ extension method before removing it, because the compiler will flag any that does.

The sibling helpers get the same treatment. One sibling's locals that hide fields are renamed, both siblings' leftover usings are removed, and the other sibling's _build/patchJson names become build/json, so the three helpers read consistently. Because the intent is no change in behaviour, tests should pin down the following. CheckMissingFiles returns true when any single one of the four executables is missing and false when all four are present. The copy still skips UpdateClient.exe and files starting with Updater_. Running the update routine does not alter the _destPath field.